Several spots in the roulette window (RoletaWindow) draw with an empty colour: C(""). These are the border of the Kafra speech bubble and its tail, the background of the roulette cells that are lit and of those not in the current row, and the prize box's fill when a prize is won or its border when none is. These pieces come out wrong or invisible, not in the pale-blue and cream palette the rest of the themed UI uses. Give each one its intended colour so the roulette looks finished and matches the other event windows.

Today RoletaWindow passes an empty hex string to C() in six places. The speech bubble box and its tail polyline get C("") as their stroke. The cell fill for a lit cell (aceso) uses it, and so does the fill for cells outside the current row. The prize box's fill uses it when _premio holds an item, and its border uses it when it does not. What C("") returns is unclear from here. It is probably a default or transparent colour, or whatever the parser does with empty input. Either way, those strokes and fills don't carry the design's palette. The neighbouring values are fine: Papel, Destaque, Borda, BordaAtual and Fundo are named colours and don't need touching.

The cause is just missing literals. Every call site has the right shape (a colour, an outline, a radius, a border width) but no value. I'll pick hex values that match the ones already used in the sibling windows. c6d6ee is the light-blue border LogueGanheWindow uses for its unselected balloon, so it fits the bubble outline and the tail. d3deef is the pale-blue border PartyFrames uses for non-leader rows, so it fits the empty prize box. For fills, a very light blue (e8f0fc) marks the lit cell. It sits inside the Destaque glow and border and should stay readable. An even lighter near-white (f5f8fc) goes on inactive rows so the current row, which keeps Papel, still stands out. A warm cream (fff6d8) goes on the won-prize box, to pair with the Destaque border and suggest a reward.

I could add named constants like Papel for these, or pull them from a shared style class. I'll keep them as inline C("...") literals instead, because the other windows being fixed the same way also use inline hex. Introducing new names in one file would make this window the odd one out, and a broader cleanup can come later if it's wanted.

Edge cases. The bubble tail has to use the same stroke colour as the bubble box, or the join will show a seam. That's why both get c6d6ee. A lit cell in the current row still has to read as distinct from Papel. The ternary order puts aceso first, so the lit fill wins over the current-row fill. In the empty-prize branch the poring texture draws at 0.35 alpha over Fundo, and the new border only frames it. The other windows (LogueGanheWindow, PasseWindow, PartyFrames) have the same empty-literal problem and are being fixed alongside. Other files may still have C("") calls, so I'll search the project for any that remain.

For a test, the most useful guard is a check that no C("") call remains anywhere in the UI sources. Beyond that, a visual check of the roulette should cover each state: the bubble showing its outline and tail, the lit cell, cells in the current row versus other rows, and the prize box both with and without a prize.